When I pick several parallel drawn lines for rebar, they should become one rebar line with the combined count. Today, if one of them was drawn in the opposite direction, the grouping and the crossing point go wrong, so three lines do not give a single "3C16".

In the grouping loop I take lx off the front of Lines and collect SS as every remaining d for which d.KuaYue(lx) holds. The comment says KuaYue can reverse the ends of the line passed in, so the one that gets flipped is lx. lx is passed in once for every candidate, so it may be flipped several times. The members of SS are never aligned with it, and the group ends up with mixed directions. The fix is to call lx.KuaYue(d). lx then stays the reference, and each crossing line is turned to run the same way as lx. I still need to check the other callers of KuaYue to see which side they expect to be flipped.

Further down, a and b are first taken as X % (lx.SP - MP) and X % (lx.EP - MP). The sign test uses these, probably as cross products. Inside the branch they are then recomputed with X *, which is probably a dot product, so c = a / (a - b) no longer gives the fraction along lx. Using % in both places makes c match the worked example in the comment (a=3, b=-1 gives 0.75).

A test should draw three parallel lines with the middle one reversed, click across all three and expect exactly one SteelLine whose JBZJString is "3C16".